When a SQL script passed to ExecSqlScripts ends with a batch that has no closing GO line, that last batch must still run. Scripts written by hand often end this way, and losing the final statements quietly would leave the database half set up.

The existing ExecSqlScripts test checks that batches split on GO reach the command handler: one CREATE TABLE batch and one batch with two INSERTs. It does not pin down what happens to text after the last GO when nothing terminates it. A splitter that only sends a batch when it meets a separator would drop that tail without any error. I still need to check whether the current splitting code flushes leftover text at the end of the file. If it does not, I will fix it there rather than ask script authors to append a trailing GO.

For the test, I am adding a second case inside the same temp folder. I clear _handler.Commands first so the earlier commands do not mix in. Then I write a script that ends right after "INSERT INTO b VALUES (1)\n" with no GO after it. The test asserts that ExecSqlScripts returns true and that exactly two commands run, in order: the CREATE TABLE batch and the trailing INSERT batch, each keeping its newline.